The wheel-of-fortune scripts are harder to read than they need to be. In the daily-reward date check and the weighted win draw, local variables have unclear names such as `commendTime` and `confirm`, so a reader cannot tell what they hold. There is also leftover code whose result is never used, and there are redundant temporaries. Clean these up in both wheel variants, the main wheel and the ad wheel, and in the reward collider scripts. Behaviour must stay exactly the same: the same streak logic, the same draw odds, the same reward names.

In the daily-streak check, the stored "CurrentDate" string is parsed into a local called `commendTime`. The whole days since then are taken from it to set `DayDifference`. That value is the time of the last claim, so I'll call it `lastClaimTime`. In `CalculateWinValue`, `confirm` is a running total of the sorted weights that gets compared against the rounded draw. Renaming it `cumulativeProbability` makes the weighted-band logic readable at a glance. The function also copies the bonus into `winningValue` just to return it, so it can return `ProbValueList[i].Bonus` directly.

After `CalculatedWinAmount` is set, the method computes `selectedIndex` with `Array.FindIndex` over `WinValues`. That local is never used, so it only costs a scan and misleads readers. I'll delete it. The lambda has no side effects, so nothing depends on it. `FortuneOfWheelForAdd` has the same block and the same names, and I'll change it the same way so the two wheels stay in step. In `WheelRewardColliders` and `WheelRewardForAddColliders`, `Replace` already returns a string, so the extra `.ToString()` and parentheses can go.

I am deliberately not touching the draw itself. The `rnd.Next(1, 101) * 0.01f` draw, the sort by `KeyComparer`, the two-decimal rounding and the fallback after the loop all stay as they are. The rounding has to remain because it is what lets a draw of 1.00 still match the last band. A test should check that a fixed weight table still sends each draw from 0.01 to 1.00 to the same bonus as before. It should also check that `DayDifference` is computed the same for a stored date one day old and for one several days old, and that reward names still come out with their commas stripped.